This class, like many others in the application, lacks the public static pre/post delegate slots that the X++ event-handler plumbing probably expects to find. Without them, pre- and post-event handlers cannot attach to its methods, and code that refers to those slots probably fails to build or bind. Each affected class needs its slots so the handlers work again.

The class ends with a method that hands off to this.hwf(_allowEdit, e). It declares no static Microsoft.Dynamics.Ax.Xpp.XppPrePostDelegate fields. The other classes being touched each get one pair of such fields, and that pattern suggests each pair backs the pre and post hooks of one method. This class needs seven pairs, probably because seven of its methods can carry handlers. The names are short and unclear. They must match exactly whatever refers to them elsewhere, and that still needs a look before I settle on them.

A single shared registry keyed by method name might look tidier. I am declaring the fields one by one because the callers probably reference each field by name, and a dictionary would mean rewriting those call sites as well. The fields start out null, so every invocation point has to tolerate an empty delegate. The uneven indentation is cosmetic and I may tidy it. A test should first check that the project compiles. It should then use reflection to confirm that each expected name exists as a public static field of type XppPrePostDelegate. Finally, it should show that a handler assigned to one of the fields runs when the matching method executes.